Code that checks which scene the player is in names the current scene in several different ways. The tutorial dialog compares against `SCUserScene.Eatery`, and other files use other spellings. All of them should test for the player's own scene, consistently and against what the scene manager actually returns. Until they do, checks like the top-menu restore are unreliable.

When a tutorial step finishes, this dialog looks up the next step. If that step is missing or uses a different `mDialogTypeID`, and the current scene equals `SCUserScene.Eatery`, it calls `ShowTopMenu(true)` on the scene. Other files ask the same question with names like `eSCUserSceneRestaurant`, `eUserScene_GamePlay`, `eNormalGame` and `eUserHomeScene`. These are probably meant to mean the player's own scene, but they don't clearly line up with what `GetCurrentUserScene()` returns. So the check may never match, or may not compile at all.

I'll compare against the single `SCUserSceneTag.eSCUserSceneSelf` everywhere rather than patch each spelling on its own. Fixing them one by one would keep the scattered naming that caused this. The dialog-type condition stays as it is; only the scene test changes. Several other files need the same swap, including ones that cast the value to int before comparing.

A test should pin down two cases in the player's own scene: a missing next step, and a next step with a different dialog type. Both should restore the top menu. It should also check that the menu is not restored when the scene is not the player's own, such as while visiting a neighbour.